Nearly every method and constructor in the Libewfcs reader code carries an attribute that forbids the JIT from inlining it. This applies to the inflater wrapper, chunk reader, chunk table reader, segment file reader, stream provider, signature validator, section prefix and exception type. Small hot-path helpers such as the chunk table entry lookups and the decompression cache check are kept as real calls on every chunk read. The blanket restriction should be dropped so the runtime can decide inlining on its own again. Behavior must stay the same.

Right now nearly every member across these classes is marked with MethodImpl(MethodImplOptions.NoInlining). That includes constructors, ToString, tiny accessors like GetChunkStartOffset and IsCompressedChunk, and helpers like CompressionMatches in OptimizedInflater. The attribute is probably left over from profiling or from wanting clean stack frames while debugging. It gives no functional guarantee. Nothing in these classes appears to depend on a frame existing. If some caller inspects stack frames by method identity, that is worth a quick search, but I expect none. What the attribute does do is stop the JIT from folding small, frequently called helpers into their callers on the read path. That seems to contradict the intent of classes named "Optimized…".

I am removing the attribute everywhere rather than keeping it on a chosen few. No member has a stated reason to be non-inlinable, and picking a subset would just keep the same arbitrary policy. I am also not swapping in AggressiveInlining. The JIT's own heuristics are the sensible default, and forcing inlining on larger methods like ReadChunk or Decompress could bloat code for no clear gain. Once every attribute in a file is gone, its using System.Runtime.CompilerServices directive has no remaining use, so I drop it too. In files that also import System or System.IO, those usings stay.

Nothing else should change. Signatures, visibility, and logic stay identical. A test should pin down that reading compressed and uncompressed chunks, the inflater cache hit on repeated input, signature validation failures and segment name sequencing all produce the same results as before. Exception stack traces may lose frames, so no test should assert on exact frame lists.